The wallpaper scale factor and the saved file name are hard-coded as literals in the backdrop constructor, so they can drift from the other places that use the same values. Several small methods also build a value into a throwaway local and then return it. The wanted result is shared defaults read from one place and leaner methods that behave exactly as before.

Right now the constructor sets Scale to the literal 1.6f and SaveName to "StupWallpaper.png". If another part of the project needs the same scale or file name, it has to repeat those literals, and changing one copy quietly splits them. I'll read both from ValueStore, using GoldenScale and WallpaperName. I still need to confirm that those members exist and hold 1.6f and "StupWallpaper.png", so that rendering size and the output file name stay the same. Passing the values in through options would also work, but this is a fixed project default, so a shared store fits better.

The rest is tidying with no change in behaviour. CreateGradientBackground returns the new SKPaint directly instead of going through the paint local. SaveUsedState and PaintNotUsed index usedColors with (int) paint inline. A test should pin the constructed Scale and SaveName to the old values and check that the used-state flags still toggle at the enum's index.